Several problems in the pay-component characteristic edit form need fixing together. When saving, the form returns to browse mode even if the second write to the database failed, so the user thinks the record was saved. Refreshing the navigation binding leaves the cursor on a different row than before. In modify mode the currency field is overwritten with the company default even when it already holds a value. A grid row with no symbol throws a NullReferenceException while it is being formatted. Saves should only finish when they are complete, and editing should keep what the user already has.

Today the save routine returns save_ok1 from both branches. So when the seniority save succeeds but ZapisanieDanychDoBazy fails, the caller still gets true after the error message is shown. The existing comment says this outright. The button handler also ignores the result of ZapisDanych() and switches trybPracy to Przegladanie regardless. I'll have the failure branch return false and have the caller return early when ZapisDanych() is false. That way the form stays in edit mode and the user can retry. Changing only the caller would not be enough, because the callee lies about the result. I'll also reword the comment so it describes the new contract.

The navigation workaround calls MovePrevious, MoveNext, MovePrevious to wake up the nav buttons. That leaves the cursor one row back, except on the first row of the list, where it ends on the row it started from. I'll keep the nudge but save Position first and put it back afterward. That keeps the side effect that fixes the buttons and returns the user to the original row. An empty list should be harmless, but it's worth a check.

For currency, the default from DajDomyslneXFirmaCechy is applied whenever cecha isn't null. I'll limit that to times when we aren't in Modyfikuj mode, or when walutaProstySlownik.Text is empty. That way an existing record keeps its stored currency and a blank one still gets the default.

In the formatting handler, DBNull is already turned into null earlier, so e.Value.ToString() crashes. Convert.ToString gives an empty string for null, and the symbol comparisons then just don't match. That is the wanted behaviour.

Tests should cover these cases. A failed second write must keep the form in edit mode and return false. Refreshing must keep the current Position, including at the first and last rows. Modify mode with a stored currency must keep it. A null symbol must format without throwing.